The heartbeat test is flaky on a slow or busy machine. Its last check sleeps a fixed time and assumes enough heartbeat ticks ran in that window. The test should check that a heartbeat received between ticks resets the count, so that several ticks pass without a strikeout, however late those ticks run.

Right now the last part of the test sets heartbeatTime to 200. It then calls ReceivedHeartbeat six times with a 100 ms sleep after each call. After that it asserts that strikeouts is still 1 and that heartbeats has moved past the saved value. That second assertion is weak, since a single tick passes it. The timing is also fixed: on a loaded machine the timer can fire late, and the window may hold fewer ticks than intended. A fixed window proves little about the reset behaviour either way.

I'll count ticks instead of timing them. The loop keeps calling ReceivedHeartbeat until heartbeats has grown by three. It sleeps 50 ms per pass, so the heartbeat always arrives before the next tick, and it has a cap of 100 passes so it cannot hang. The assertion then pins down heartbeats >= saved + 3 with strikeouts still 1. If the cap is hit first, the count assertion fails clearly rather than timing out. The strikeout check stays the same, which confirms the reset really prevents a strikeout across three ticks.